Drawing the tooltip on the plots creates a GDI+ GraphicsPath on every render and never releases it. It waits for the finalizer instead. Repeated redraws while hovering build up unmanaged GDI handles. The tooltip's rounded-rect path should be freed as soon as the tooltip is painted.

The tooltip render code builds its rounded-rectangle outline with RoundedRect and keeps it in a local GraphicsPath. It then fills it with a brush, and the brush is already wrapped in a using declaration. The path itself is never disposed. GraphicsPath holds a native GDI+ handle, so each render leaks a handle until the GC gets to it. Tooltips redraw often, which makes this matter. This fits the wider cleanup of undisposed Pens and Brushes in paint code.

The simplest fix is to make the path a using declaration, matching the fillBrush line just below. It is then disposed at the end of the method, after everything that draws with it. A try/finally or a using block would add nesting for no gain. The path has to stay alive for the fill and any outline drawing that follows in the method. A scope that closes at method exit guarantees that. Testing handle release directly is awkward, so I'd rely on the existing rendering tests still passing.